In TeamAbilityMaterial, the two counting methods GetPlayerMaterialCount and GetPlayerRegistCount both use a bare local named `num`. That name says nothing about what is being counted. Rename the counters so each method states what it tallies, without changing behaviour, to make the class easier to read and maintain.

Both GetPlayerMaterialCount and GetPlayerRegistCount walk lstPlayer with an explicit enumerator inside a using block and increment a local int called `num`. In the first method the condition is the current entry's data.isValid. In the second it is the entry's bRegister flag. Because both counters share the same generic name, a reader has to study each condition to see which count is which. I want the names to carry that meaning: validCount for the first method and registCount for the second.

This is a rename only. The loop shape, the conditions and the return types stay as they are, including GetPlayerRegistCount returning float from an int counter through implicit conversion. I could rewrite the loops as foreach or a LINQ Count, but I am leaving them alone so this stays a pure naming change with no risk. The locals are not visible outside their methods, so no callers need to change. A test should confirm that each method still returns the same counts for a list that mixes valid/invalid and registered/unregistered entries.